LectureEntry exposes FlatName, PreferredPath, LocalFilePath, Content and Identifier as properties, yet reading them computes values and may touch the disk. Callers cannot tell that a read does real work. They should become ordinary method calls throughout the app, with unchanged behaviour.

In this viewer page, two spots read these members as properties. The page-tracking handler evaluates `host.CurrentLecture().FlatName` and discards the result. `OpenFileAsync` checks `File.Exists(fileEntry.PreferredPath)` before loading. Once LectureEntry turns these into methods, both reads stop compiling. The fix is to call `FlatName()` and `PreferredPath()` instead. I keep the discarded FlatName evaluation rather than deleting it, because its purpose is unclear and the only goal here is the new calling form. The zero-based to one-based page conversion and the rest of the handler stay as they are.

Every other caller has to move at the same time. That includes the media player's path check, the text viewer's `LocalFilePath()` and `Content()` calls, and the resume record's `Identifier()` and `FlatName()`. The chat message builders go the opposite way and now read `Folder.Name` as a property. A build over the whole solution is the main check. A test should confirm that a file present at its preferred path still opens and that a missing one leaves the viewer untouched.